The tab control's source file carries clutter. It imports System.Drawing.Imaging, which nothing in the file appears to use. The close-button handlers also spell out System.EventArgs even though the System namespace is already imported. The file should be tidied so it reads consistently, with no change in behavior.

The file imports System, System.Drawing, System.Drawing.Text, System.Drawing.Drawing2D, System.Drawing.Imaging, System.Windows.Forms and System.Collections.Generic. The Imaging import looks unused, so it is noise. Before I drop it, I need to check the whole file for Imaging types such as ImageAttributes, ColorMatrix or PixelFormat. If one turns up, the build breaks, and I would either keep the import or fully qualify that type. The three handlers closeButton_Click, closeButton_MouseLeave and closeButton_MouseEnter declare their second parameter as System.EventArgs. With using System in place, plain EventArgs resolves to the same type, so the shorter form matches the rest of the file.

I am not touching the handler bodies, including the Tag-to-index cast and the bound check in MouseLeave. The handler signatures stay delegate-compatible, so any event wiring in the designer or the constructor is unaffected. This is purely cosmetic, so no new test is needed. A clean compile, with the tab close and hover behavior still working, confirms the result.